The silviculture controller handlers name the controller-type values inconsistently (SENSOR_DE_MUDA, SensorMuda, SUBSOLAGEM, MarcadorCoveadeira and others). One seedling-sensor query even uses the pit-marker type, so it looks up the wrong controller. Every handler should point at its own correct type under one naming scheme.

In this handler, the private constant IdentidadeTipoControlador is set to a bare SENSOR_DE_MUDA. Its doc comment says this constant completes the key built from the request's device identity. So if the name is wrong, or resolves to a different member, the handler reads or writes a different controller's record. The sibling seedling-sensor handlers already disagree with each other. The start handler uses SensorMuda, and the query handler uses MarcadorDeCovas, which is plainly the wrong type. The pascal-case names SensorDeMuda, Subsolagem, MarcadorDeCovas and IrrigacaoBlocoDeValvulas are probably the ones IdentidadeTipoControladorSilvicultura is settling on.

Here I switch the value to SensorDeMuda and keep the bare form. That is the smallest edit, as long as whatever static import made SENSOR_DE_MUDA resolvable also brings SensorDeMuda into scope. I still need to check that this import is in place. Fully qualifying the name would also work, but it is not needed. The subsoiling handler uses the same bare pattern and changes to Subsolagem, so I fix that one alongside. Other files still need a sweep for leftover old names and for using directives that become unused. A test should check that the start, query and this seedling-sensor handler all build the same type identity, and that a controller stored by one of them can be found by the others.